The pact code no longer compiles against the current shared APIs. PactUsage's constructor and the link replacer's options were renamed, and the old argument names fail to build. The pact class should build again and behave exactly as it does now.

Right now the constructor builds its initial PactUsage with named arguments usedCount, isUnlocked and initialDuplicateOfferCount. PactUsage now takes UsedCount, IsUnlocked and OnStartApplyCount, which looks like a positional record signature. So I pass the same values under the new names: zero uses, unlocked, and zero for the third field. What the third field means has changed from a duplicate-offer count to something applied on start. Zero still looks like the right starting value, but I want to check how OnStartApplyCount is read before I trust that.

TableLinkReplacer.ReplaceAllLinks has renamed its flag from useTagConvert to useLinkDecoration. FormatDescription and GetFlavourText both pass it as true, and the catalog code elsewhere gets the same rename. I'm only renaming arguments here and leaving call order and values alone, so that nothing changes in behaviour. After the rename, the thing to verify is that the project builds and that the description and flavour text still render their links decorated.